Large enemies, those whose volume is above 1, can be routed so that their footprint hangs off the right or bottom edge of the board. One movement routine never keeps their origin away from the edge. The other, CloseTo, only guards the bottom-right corner. Both routines also read the pathfinder's last path even when the search fails, so an unreachable target can produce a stale or bogus move. Multi-cell units should never choose an origin that puts their body off the board, and a failed search should mean no move.

There are two pathfinding helpers in BattleUtils. The first builds its grid and calls astar.findPath, then reads astar.path whatever the result. It never blocks the board-edge rows or columns for a multi-cell unit. The second, CloseTo, adds edge cells to nodesC, and a footprint loop later widens them. But its loop runs over x in the last volume-1 columns and y in the last volume-1 rows at the same time. That covers only the bottom-right corner square. Along the rest of the right column strip and the bottom row strip, an origin is still walkable, and the footprint that extends from it runs off the grid. The endNodes offsets (end.x - offset, end.y - offset2) suggest the footprint grows toward higher x and y from the origin, so these are the cells that overflow.

I want a single rule in both places: any node with x >= numCols - (volume - 1) OR y >= numRows - (volume - 1) is unwalkable. I'll set this directly on the grid with setWalkable instead of feeding nodesC. Sending the edge cells through the footprint widening would probably block more than the edge cells themselves. Here only the origins need banning. For volume 1 the bound is numCols or numRows, so nothing is blocked and small units behave as before. The hero cell still goes into nodesC after the walkability pass, so it still has no effect on the grid.

I'll also use the boolean that findPath returns. In the first helper a failed search becomes null, and the function already turns null into an empty list. In CloseTo it becomes an empty ArrayList, and the existing Count check already treats that as a one-node path at the start, meaning no move. Tests should cover four things. A volume-2 unit near the right edge, away from the corner, must never end on an origin in the last column, and the same for the bottom edge. A volume-1 unit must still path to edge cells. An unreachable target must give no move, even after an earlier search that succeeded.